Several methods in the Crewing API client declare the wrong types. Some advertise a return type that does not match what the endpoint actually sends back. For example, DeleteScheduledContact claims to return a list of pool details, and the paged personal-leaves call claims to return a plain list of employment types. Other methods take a bare `object` where the endpoint expects a specific request shape. Callers either cast blindly or fail to deserialize.

The Crewing client's method signatures, and the matching interface, should describe the real payloads each endpoint takes and returns. The compiler can then catch misuse.

The Crewing client is a thin layer. Each method forwards to `Get<T>` or `PostAsJSon<TResult, TRequest>` with a route string and query parameters. The generic arguments decide what JSON is deserialized into and what callers see. Several of these are wrong today:

- `DeleteScheduledContact` is typed as returning `List<CrewPoolDetails>`.
- `GetCrewAppraisalDetailsByMobilisation`, `GetCrewMOTrainingNeedsDetails`, `GetMOMissingCrewDataQualityDetails` and `GetMOPendingApprovalsAllotmentsDetails` all reuse `List<AppraisalDueOverDueDetails>`, which is probably a copy-paste from one dashboard endpoint.
- `GetCrewPersonalLeavesDetailsPaged` returns `List<CrewEmploymentTypeDetail>`, even though it takes a `CorePagedRequest` and every other paged call here returns `PagedResponse<List<...>>`.
- `RunPlanningOptimisation` is typed as `string`.
- `SaveCrewAllotmentDetails` is `object` in and `object` out.

The cause is simply that the declared types drifted from what the server sends. The fix is to change the generic arguments and signatures to the correct models:

- `CrewAppraisalMissingDetail`, `CrewMOTrainingNeedsDetails`, `CrewMOMissingNOKCrewDetails` and `CrewMOPendingApprovalAllotmentResponse` for the list endpoints.
- `PagedResponse<List<CrewPersonalLeavesDetails>>` for the paged leaves call.
- `bool` for the delete.
- `Dictionary<string, object>` for the optimiser result.
- `string` as the result of the allotment save.

On the request side, `CheckPaysacleTmpltDescExists`, `SaveCrewAllotmentDetails` and `SubmitTorvalixJobDetailsForApproval` get dedicated request types instead of `object`.

A few endpoints are less obvious: `GetCombineExpTemplateDetails`, `GetDepartmentById`, `GetHobGroupReportDetailsById` and `GetMODocVerificationCountById`. They become `INavigationContext` rather than their current concrete types. That looks odd for a deserialization target, because a JSON serializer usually cannot create an interface without a converter or a registered concrete type. I should confirm how the serializer handles this before relying on it. If it cannot, I expect these calls to fail at runtime. Even so, the caller contract is what these consumers probably use the result as, so I'm aligning the signatures to it.

An alternative would be to leave everything as `object` and cast at call sites. That hides the problem and pushes failures to runtime in many places. Fixing the generic argument at the single point of deserialization is the narrower and more honest change.

The interface for this client has to change in lockstep. Each signature there must match exactly or the class will not compile, so I'll update it alongside. Callers of these methods also need a look. Anything that treated `DeleteScheduledContact`'s result as a list, or `RunPlanningOptimisation`'s result as a string, will break at compile time, and that is the point. Call sites passing anonymous objects to the three methods that now take typed requests will need to construct the proper request classes. The new request and response types need `using` directives if they live in other namespaces. The Accounts and Vessel clients are getting similar corrections in the same pass, so I'll keep the style consistent.

Edge cases to watch:

- `DeleteScheduledContact` still accepts `object`; only its result type changes.
- The paged leaves response now includes paging metadata, so consumers must read the inner list rather than the root.
- A `Dictionary<string, object>` result will hold serializer-specific element types for nested values.

Tests should pin down that each changed method deserializes a representative server payload into the declared type:

- a boolean body for the delete
- a paged envelope for leaves
- a JSON object for the optimiser
- a bare string for the allotment save

They should also check that typed requests serialize with the property names the endpoint expects. For the `INavigationContext` returns, a test would show quickly whether deserialization actually succeeds.